The diagram item table that the designer reads from its datasets goes by an opaque name that says nothing about what it holds. Almost every designer routine loops over it: reordering by appearance order, selection, link renaming, swapping link ends and toggling items. So the logic is hard to follow and easy to misread. I want that member, and its helper-table sibling, to have descriptive names everywhere they are used. The project must still build, and every designer operation must behave exactly as it does now. This is a readability change only, with no change in behaviour.

Right now every designer routine reaches the diagram item rows through `BBBAABAB537.AAABAABA2540`, and in a few places through `BBBAABBA536.AAABAABA2540`. The routines either enumerate the whole table or call `Select` with filters. Examples are ordering by "AppearanceOrder" or "AppearanceOrder DESC", matching "DiagramItemID = " plus an id, or picking link rows with "LineOnly = 1". The code is dense with odd identifiers, and the table name is one of the most common ones. A reader of the reorder code has to work out from the row type `tDiagramItemDataSet.tDiagramItemRow` that this is the diagram item table. The helper table, `AAABAAAB2541`, has the same problem.

The need is simple: the name is unclear and it appears in dozens of places. Giving the member a descriptive name, `theDiagramItemTable`, makes every one of those loops read at a glance. For the helper table I use `theDiagramItemHelperTable`. The name follows the `the…` style already used for locals such as `theHelperRow` and `theDiagramItemRow`.

I could add a second, well-named property that forwards to the old member. That would leave two names for one thing, and readers would still meet the old one. Renaming the member itself and every use keeps a single name. The compiler also reports any use I miss, so I don't have to hunt for them by text search.

The string arguments to `Select` must not change. "DiagramItemID", "AppearanceOrder", "LineOnly", "Deleted", "ElementChanged", "ParentDiagramItemID" and "CurrentlySelected" are column names inside the table, not the member I am renaming. Touching them would break the filters at run time, and the compiler would not catch it. The row accessors such as `AABABAAB213` and `AABBBABA196`, and the dataset fields `BBBAABAB537` and `BBBAABBA536`, also stay as they are. This change is only about the table members. One spot needs care: the add-item code that does `BBBAABAB537.… = BBBAABBA536.…` so both datasets share one table. Both sides must use the new name, and the null check and `new tDiagramItemDataTable()` earlier in that code must follow too.

Beyond this file, the declaration on the dataset class must be renamed. Every other file that touches the member must change as well: the add-item routine, the selection and bounds routines that call `GetEnumerator()`, and the update routines that filter by "ElementChanged AND NOT Deleted" or by parent id. Those are probably not all of them, so I will let the build list the rest. I should still check whether anything looks the member up by name as a string, for example through reflection, serialization or designer metadata. The compiler would not flag those.

Since behaviour must not move, a test should pin down what the reorder routines produce today, using the examples in the comments. In the move-down case, orders A0 (selected), B1, C2 become A1, B0, C2. In the move-up case, A0, B1, C2 (selected) become A0, C1, B2. Bring-to-front should renumber densely from 0 with selected items highest, and rows of type 140 or 141 should be left untouched. A check on link-end swapping and stereotype-label display should also show the same results. Beyond that, a clean build is the main proof that no use was missed.